Exporting the cable sheet fails as soon as two cable traces share a model: the export stops partway and no sheet is produced. Drawings often contain several traces of the same model, so this blocks normal use. The export should finish, and a repeated model should simply take its length from the last matching trace. In the same pass, the scheme manager window should work with the shared Assignment and EquipmentItems classes. Delete, write-to-drawing and go-to on the assignment grid must keep working on the selected rows, and the window should drop the references it no longer uses.

The export builds `lengthFeetDict` from `ctvm.CableTraceItems` and calls `Dictionary.Add(item.Model, item.Length)` for each trace. `Add` throws on a key that is already present, and the existing comment says so: every trace model must be unique or the export stops there. Nothing earlier in the loop dedupes or groups the traces, so any drawing with two traces of one model breaks the whole export. That is the actual failure.

The smallest fix that keeps the dictionary's shape is to assign through the indexer, `lengthFeetDict[item.Model] = item.Length`. A repeated model then overwrites the earlier entry, and the last trace in `CableTraceItems` order wins. I also considered `TryAdd` or a `ContainsKey` guard, where the first trace wins, and grouping to sum or compare lengths. Nothing downstream expects more than one length per model, though; the rest of the export reads a single string per key. Last-wins is the simplest rule to state, so I'll record it in the comment. I'm not changing how a null `Model` behaves. The indexer rejects a null key just as `Add` does, and whether the trace view model can produce one still needs a look.

The other part is types. The window currently names `Scheme_Manager.Assignment.Assignment` in three places: the delete loop, the write-text loop and the go-to handler that does `SelectedItem as ...`. `AssignmentMethods` now takes and returns `raldadex.Classes.Assignment`, and the other windows refer to `raldadex.Classes.EquipmentItems`. So I'll add file-level aliases for both and write just `Assignment` in those spots. One catch: this code sits inside `namespace Scheme_Manager`, and C# looks up members of the enclosing namespace before it looks at using aliases. If a `Scheme_Manager.Assignment` namespace still exists anywhere in the project, the bare name `Assignment` will bind to that namespace instead of the alias. So I need to check that the old namespace is really gone, not just drop its `using`.

Alongside that I'm removing `using` lines that appear unused: `ZwSoft.ZwCAD.Windows`, `Internal`, `PlottingServices`, `BetterDataGrid`, the `UpdateCableLabels` static import and several `Scheme_Manager.*` namespaces such as `EquipmentList` and `Hardware`. `EquipmentList` held the old `EquipmentItems`, but leaving it in would not make that name ambiguous with the alias, since a using alias takes precedence over a type imported by a namespace `using`. I'm keeping the ones the visible code still needs: `Floorplans`, `CableList`, `Excel`, `Racks`, `Assignments` and `System.Windows.Input`. The remaining removals need a build to confirm nothing else in the file depended on them.

A test should export with two cable traces of the same model. It should finish without an exception and carry the second trace's length. A single-model case should come out as before. For the assignment grid, deleting a multi-row selection should remove exactly those entries through `DeleteAssignment`. Go-to with an assignment selected should reach `GoToAssignment` with that item. Go-to with nothing selected hands `GoToAssignment` a null, and any failure there is still caught and ignored.